When the watch view opens in a scene with no camera rig, it throws a null reference while it sets itself up, and dragging the window throws again. It should open cleanly there, and dragging should do nothing instead of erroring.

Right now _cameraTran is set only inside the branch that finds a scene camera, taking the camera's parent transform. The setup code then reads _cameraTran.eulerAngles.x unconditionally to shrink _offset by the rig's X tilt. The existing comment even notes that _cameraTran is used when no scene camera was found. With no rig, that read throws. The drag handler, OnDragWindow, also moves _cameraTran.localPosition with no check, so every drag throws as well.

I'll guard both uses with a null check and leave the rest alone. The base _offset from the area width over Map.width is still computed, and only the tilt factor is skipped. The drag handler returns early when there is no rig, because there is nothing to pan. I'm not inventing a fallback transform, since moving some other object would be wrong. I'll update the comment to match. A test should cover a scene with no camera: setup must not throw, _offset must equal width / Map.width, and a drag must be a no-op.